The custom add and remove accessors for the RequestContextChanged and CurrentInputVisualChanged events use a lock-free compare-and-retry loop. In that loop, one local variable is called refHandler2. The name does not say that it holds the value the field is expected to still contain when the swap is attempted. Anyone reading or reviewing these accessors has to work out its role from the loop before they can trust the logic. The variable should have a name that states its role. The behaviour of all four accessors must stay exactly as it is today.

Each of the four accessors works the same way. It reads the backing delegate field, m_refRequestContextChanged or m_refCurrentInputVisualChanged, into refHandler. Inside the loop it copies that into refHandler2 and builds a new delegate from refHandler2 with System.Delegate.Combine or System.Delegate.Remove. It then calls Interlocked.CompareExchange with the new delegate as the value and refHandler2 as the comparand. CompareExchange returns whatever the field held, and that goes back into refHandler. The loop repeats while refHandler differs from refHandler2, which means another thread changed the field between the read and the swap.

The two locals do different jobs. refHandler is the latest value observed in the field. refHandler2 is the snapshot the new delegate is built from, and it is also what the field is expected to still contain. The name "refHandler2" reads like a second handler, or a duplicate of the first. That hides the fact that it is the CompareExchange comparand. The comments already explain the retry idea, but the exit condition is the part a reader has to verify, and with this name it looks like two arbitrary handlers being compared.

I'll rename refHandler2 to refExpectedHandler in all four accessors, including its declaration, the assignment at the top of the loop, the Combine or Remove argument, the comparand argument and the while condition. I'm keeping refHandler as it is. It still means the current or observed value, and renaming both would widen the change without making it clearer. I also thought about replacing these hand-written loops with field-like events or a lock. That would change how subscription is synchronized, and possibly what the compiler emits, and this change is meant to be purely about readability. The existing comments describe the behaviour correctly under the new name too, so they stay.

Nothing about behaviour changes. Locals are not part of any public surface, so no other file is affected. I will compare each accessor carefully to make sure every occurrence is renamed. A missed one in the while condition would either fail to compile, because refHandler2 would no longer be declared, or, if the rename slipped into the wrong argument, quietly change which value is compared. For example, using refHandler as the comparand would still compile and would still update the field on a successful swap. But since refHandler still holds that same snapshot when CompareExchange is called, the loop would behave exactly as before, and the retry condition would still mean what it should.

The edge cases stay as they are. Subscribing with a null value makes Combine return the existing delegate. Removing a handler that was never added makes Remove return the same instance, so CompareExchange writes back the same reference and the loop exits. The comment on RequestContextChanged's remove accessor already says this. When the field is null, the first pass compares null with null and succeeds if nothing else intervened.

Tests should pin down the visible behaviour, since a rename can't be seen otherwise. Adding a handler to each event and raising it should invoke that handler once. Adding the same handler twice should invoke it twice. Removing it once should leave one invocation. Removing a handler that was never added should leave the other subscribers in place. A stress test where several threads subscribe and unsubscribe at the same time should end with the expected number of invocations. It probably exists already, or is worth adding once for both events.